Building a local game fills every empty serialized field on the game screen's managers. These include the action panel, depots, market, dice, order markers, round info, black tiles, player info, knowledge, tile storage, iris, end-game screen, map selection, turn alert and tile info. Each field gets a placeholder child or a blank asset, sized from a hard-coded table. This duplicates or hides the board's real content, creates stray objects, and the table has to track every script's field. The board's parts should come from the scene itself. The only generated piece should be the iris's six blades.

Right now the local scene setup loops over a fixed set of game-screen managers and calls LocalBuild on each one. LocalBuild walks the serialized fields of each component type that belongs to the game assembly. Any array listed in localSizes that is null or empty gets that many elements from LocalPart. LocalPart returns Color.white for colours, a new instance for plain values, a blank named UnityEngine.Object for assets, and otherwise a child GameObject named "Component.fieldI" carrying the requested component. It adds the extras from localExtras and recurses into game-script parts. Tile-storage images get an extra slot parent with a TileInfoButton, via localOnSlots. Any other empty string, array, List or non-abstract game-MonoBehaviour field becomes an empty string, an empty array, a new List or a freshly built child; other empty fields stay null.

The problem is that this machinery invents the board rather than using it. The summary comment on the partial class should say the scene now supplies the board's prefabs and art. If so, the only thing this builder does for most managers is fill whatever is still empty with placeholders. A wrongly empty field then never shows up as missing, because the lookup silently succeeds against a blank. The size table, the extras table and the slot list also tie this file to the exact field names and counts of about fifteen scripts. Any rename or resize in those scripts drifts out of step without error.

I prefer to delete the generic builder outright rather than trim localSizes down to the one entry still needed. The code shows that only IrisController.blades needs generating, and an explicit LocalSet is clearer than a reflection walk. I will set it from six children named "IrisController.blades" plus the index, created with LocalChild under the iris's GameObject, and pass their transforms as the array. Keeping LocalBuild for a single field would keep all the reflection, the List handling and the recursion for no gain. Once it goes, System.Collections.Generic is no longer used, so that import goes too. LocalGet and LocalSet stay.

Several nearby lines depend on data the builder used to produce, and they still need a look. The depot loop reads the "depots" array through LocalGet, casts it to DepotComponent[], and sets each entry's Index. The black-tile loop reads "blackTileSpriteRenderers" and adds a ".Mark" child to each. Both used to rely on localSizes producing six depots and eight renderers. From now on the scene must provide those arrays filled. If it leaves one null, the cast and loop will probably throw instead of quietly using a placeholder, which I would rather see. I should confirm that the managers that other files touch are populated before this runs. The comment on the old loop points at Scene.Account.cs for awards.

Edge cases: LocalChild presumably returns an existing child of the same name if one exists. If it does, re-running the setup will not duplicate blades, but I should check that. If the iris already has blades serialized, this code overwrites them with the generated ones. That matches the intent that the iris is the one part built here. The next-game holder logic is unchanged.

A test should pin three things. First, the iris ends up with exactly six blade transforms, each a child of the iris named "IrisController.blades0" through "IrisController.blades5". Second, no "Component.field"-style placeholder children appear on the other managers. Third, the depots still get consecutive Index values and each black-tile renderer still gets its Mark child, using the arrays the scene provides.